When a JsInteractor script calls into .NET and that call throws, for example an ODBC connection that cannot open during init, the failure does not show up in the log the way script errors do. We want the real error message logged, init reported as failed, and a test that pins this down.

Today the calls into the script engine catch JavaScriptException and, except in watchFilter, ArgumentException, plus a third type in run, where the comment speaks of three. When the script calls a .NET method such as OdbcConnection.Open and it throws, Jint probably hands the exception back wrapped in a TargetInvocationException. Neither of those catches takes it. The log then never names the real error. I will add a TargetInvocationException catch next to the others in the function invoker and in run. It logs the inner exception's type name and message. In run, the comment's count goes from three to four. Catching Exception broadly would hide engine bugs, and unwrapping only the inner part keeps the log line useful. The price updater's watchFilter and processFiles catches need the same treatment.

For the test, I extend the existing JsInteractor run test. Its script's init opens an OdbcConnection using a connection string from JsConfig. The string points at a SQLite database under a "none" folder in the run directory. The assertions are that the log contains "connect failed", which the ODBC driver's message should include, and "Init of JsInteractor failed". That second message probably comes from the caller when init returns a falsy result, so it is worth a look that a caught exception really yields that path.